Auto-hiding a tool window to the bottom edge of a dock host does not work as expected. The tool seems to land on the top edge instead, and top-hidden tools seem to land at the bottom. A bottom-hidden tool should show its tab on the bottom edge and slide up from there.

In DockHost, DSQ indexes autoHideContainers with (int)side, and the reverse lookup returns (Dock)i for the slot that holds a container. If Avalonia's Dock enum runs Left, Bottom, Right, Top, that is only right if the array uses the same order. Left and right seem to work, so the array is probably ordered Left, Top, Right, Bottom. If so, Bottom and Top land in each other's slots: a bottom-hidden tool's tab sits on the top strip and its popup opens from the top. I still need to confirm the array order where it is built.

I'll remap the index as (4 - side) % 4. This keeps Left and Right in place and swaps Bottom and Top. The mapping is its own inverse, so the reverse lookup uses the same formula; the two must stay in step. I could reorder the array instead, but its order probably feeds the public AutoHide*Containers collections that templates bind to, so remapping is less intrusive. The test should hide Properties to Dock.Bottom and check these things: its container is the only entry in AutoHideBottomContainers, clicking its tab opens the popup for that tool, and the popup's VerticalAlignment is Bottom.